The font API uses names such as AttachMemory, RebuildTextFile and QuoteBitmap that say nothing about what they return, so code using them is hard to read and review. The font members should be renamed to describe their meaning, and every caller should follow without any change in behaviour.

In this formatted-content class, two getters return 0 when there is no font and otherwise forward to font.AttachMemory and font.RebuildTextFile. A height calculation calls font.QuoteBitmap(text) and then adds Math.Max(AttachMemory, GeneratePartition). In the font base class, AttachMemory is becoming LineHeight and RebuildTextFile is becoming CapHeight. The TrueType override shows that CapHeight reads ascent values from the font descriptor. QuoteBitmap is probably becoming GetTextWidth in the same way. Once those renames land, this file stops compiling, so it has to call the new names. The fix is a direct rename of each call site. I am not keeping the old names as aliases, because that would keep the confusing vocabulary alive.

I am leaving the local property names AttachMemory and GeneratePartition, and their use in the sum, as they are for now. Using a width result inside a height total is unclear and deserves its own look later. Behaviour should not change: the null-font path still returns 0, and the same virtual overrides are still called. A test should check that the height and ascent values for a known TrueType font are identical before and after the rename. It should also check that a null font still gives 0. Other callers of the renamed font members still need to be updated.